The console panels in the anti-spam classification and rules features no longer match their base class. The page panel base now expects a plain System.Drawing.Icon for a panel's icon, not an IconHolder. The Exchange classification "Settings" panel, like its siblings, still returns an IconHolder, so it won't build. Its existing "Action" icon should still show.

Right now the Settings panel overrides Icon with the type Common.Imaging.Icons.IconHolder. It builds one IconHolder from the Resources.Icons type and the name "Action", wraps that in a second IconHolder, and returns it. The other panels in this feature, and the new Sender ID and Reports code, now declare Icon as System.Drawing.Icon. That probably follows a change to the console's panel contract, and this override has to follow it too or it will not compile.

I'll keep the same IconHolder construction, wrapping included, so the resource lookup stays the same. Then I'll cast the result to System.Drawing.Icon, the way the sibling panels do. IconHolder probably defines a conversion to Icon, but I still need to check that this cast resolves and doesn't fail when the program runs. A check should confirm that the panel builds and that its tab still shows the "Action" icon under the "Settings" caption.